Each test project keeps its own copy of the helper that handles modal dialogs during UI tests. It runs an action, closes any message boxes that appear while collecting their text, and lets the test fill in other forms. The copies have drifted apart: some accept a forced answer for message boxes and some don't. I want one shared helper that every test project uses. Message boxes should be answerable with a chosen result, so fixes and behaviour stay consistent across projects.

In the tax-definition test project, the static `Datos` class carries its own `ConDialogos(Action, Action<Form>)`, which takes only the action and a responder. Other projects have their own variants. `DatosCargo` is one. Another `Datos` copy is already called with a third `respuesta` argument. Keeping several near-identical timer loops means a change to how `MessageBoxForm` text is read, or how dialogs get closed, has to be repeated everywhere. I'm adding a public static `Dialogos` class in a common `Pruebas.Comun` namespace. Its `ConDialogos` keeps the existing two-argument shape and adds an optional `DialogResult respuesta` that defaults to `None`. With that default, existing callers keep their behaviour: the message box is just closed and its text recorded.

In this file, the change is small. I add `using static Pruebas.Comun.Dialogos` and call `ConDialogos` directly instead of `Datos.ConDialogos`, which covers the login helper and both save/cancel flows on the report. Then the local copy and its "ayuda para los diálogos modales" remark come out of `Datos`, leaving `Control<T>` and the row data. The other projects get the same treatment. Callers that relied on a forced answer now pass `DialogResult.OK` explicitly. The test projects probably need a reference to wherever the shared class lives, and that still needs a look. The existing login and report-save tests should keep passing unchanged. That would show the default `None` path matches the old behaviour, with the texts still collected and the cancel path still writing no file.